The window tests for the chart, hex view and main form each build their controls on whatever thread xUnit happens to give them. The test helper pumps that thread's message loop to complete the views' background workers. xUnit does not promise the same thread from one test to the next, and it does not promise an STA apartment, which WinForms controls expect. As a result the tests can be flaky or fail outright depending on the runner. I want every window test, including the two chart tests here, to run on one stable STA thread with its own message loop. Failures and assertion messages should still surface in the test that raised them.

Right now the two chart tests, L10_NumericLinesBecomeSeriesAndTheViewFollowsThem and L10_MaxPointsOnAddSelectionZoomAndPanMoveTheView, create a Chart, add a ChartArea and "Series 0", and show it through Ui.Show. They then feed an InputBuffer, call DisplayNewData, and wait with Ui.WaitFor until the background work has filled the series. All of that happens on the xUnit worker thread. The helper's own description says it runs the background workers "through the test thread's message loop". That is exactly the weak spot: the test thread belongs to xUnit, its apartment is not guaranteed to be STA, and consecutive tests are probably not even on the same thread. Controls, their handles and any worker completions that marshal back need a consistent UI thread.

The fix goes in the shared helper, not in each test. Ui gets a static background thread set to STA that takes actions from a BlockingCollection and runs them one after another. Ui.Run posts the test body to that thread and waits for it to finish. It captures any exception with ExceptionDispatchInfo so that the xUnit thread can rethrow it with the original stack. WaitFor then pumps the dedicated thread's loop, because it runs inside the body. I could have called SetApartmentState per test or written a custom xUnit attribute. A custom attribute means more framework plumbing. Spawning a new thread per test would still change threads between tests, and settings and display state shared across tests are easier to reason about when a single thread owns them.

For this file the change is purely mechanical. I wrap each test body in Ui.Run(() => { ... }) and keep every statement, value and assertion as it is: the Y values 1, 2, 0, 4, the empty-point pattern, the axis bounds 3.03 and 40 + 39 * 0.05, the cursor mapping to buffer index 10 and position 3, the wheel zoom halving the X range around the mouse, MaxPointsOnAddX of 10 giving a minimum of 39 for 50 points, the selection zoom to 41–45 and 10–30, and the pan shift. Control construction moves inside the lambda too, so the Chart and RichTextBox are created on the UI thread that will own their handles. Leaving them outside would give cross-thread control creation, the very problem I'm removing.

The same wrapping applies to the hex view tests and the main form tests, including the ones with try/finally around form.Close and the Ethernet peer. The assembly comment that explains disabled parallelization should now say the tests share one thread as well as one display and the settings. Parallel runs would just queue behind one another anyway, but keeping parallelization off makes the intent plain.

There are edge cases in the runner. If a test body throws, the consumer loop must not die, so the exception has to be caught inside the posted action before the done event is set. Otherwise every later test would hang. The thread is a background thread so that it cannot keep the test process alive. An assertion failure inside Run should still show up as a normal xUnit failure with its original stack, and that is why ExceptionDispatchInfo is used rather than wrapping the exception.

What these tests should pin down stays the same: chart contents and axis behaviour after data arrives, plus zoom, select and pan. The only new guarantee is implicit, namely that each test runs its body on the same STA thread. If Ui.Run swallowed exceptions, a deliberately failing assertion would pass, so I'll keep that possibility in mind while checking the helper.